The email report job is supposed to mail the cases with issues that were imported since the last report. It gets that boundary from the cron's previous run, but it treats the run that has just started as the previous one. As a result, cases imported since yesterday's report are missed. The boundary needs to be the occurrence before the current run. The end-to-end job tests need a way to start the test service at a fixed point in time, so the report window can be checked the way the scheduler actually fires it.

Right now CronValidator.GetPreviousRun takes the occurrences between ten days ago and the current instant, excludes the current instant, and returns the last one. The scheduler starts a job just after its cron occurrence, a little past 03:30 for example. So the "last occurrence before now" is that same 03:30, and the report window ends up almost empty. The fix is to skip that last occurrence and return the one before it. Then default(DateTime) comes back whenever the ten days hold fewer than two occurrences. The unit tests move their fixed clock to just after an occurrence (03:30:00.500) to match how the job really runs.

To test this through the whole service, LamService.StartAsync has to accept an optional UTC time and freeze IDateTimeProvider at it. CronValidatorTests already has a private FixedClock, so I'm moving it into a shared file rather than writing a second one. I register it through ConfigureTestServices, so it overrides the app's real provider only when a time is given. Callers that pass nothing keep today's wall clock. JobTests' StartWithAreaInProd just passes the value through.

The email report test then starts at 2026-12-14 03:30:00.500 UTC, which sits just after the default 03:30 cron, and stamps every case's ImportedAt at midday the day before. With the old logic those cases fall before the window and are dropped. With the new logic the window starts at the 13th's 03:30, so they are included. I'll still check how the handler compares ImportedAt against that boundary.